When a staff member's room is changed from their operator window, the operator window still shows the old room number afterwards. The new room number should appear there as soon as the change succeeds, without reopening the window, so that the operator can see the room the staff member is now in.

The operator window binds to StaffOperatorViewModel, and the room number it shows is StaffInfo.roomNo. The change-room dialog is moving to its own view model, which submits the change itself. DoFunc will open that dialog with the operator window set as its Owner, and it will no longer read back a new room number. So after a successful change, nothing updates StaffInfo, and the operator window keeps showing the stale value.

I'll give the operator window a RoomNo property. Its getter reads StaffInfo?.roomNo. Its setter writes to StaffInfo.roomNo and raises PropertyChanged for "StaffInfo" so the bindings refresh. The dialog's view model can then write through its Owner without knowing about StaffOperatorViewModel. When StaffInfo is null, the setter does nothing. That still needs a check in ChangeRoomViewModel, along with whether it actually sets RoomNo on Owner only after success. A test should confirm the displayed room updates after a successful change and stays unchanged after a failed one.